File name helpers behave differently depending on the platform and the input. GetValidFileName should replace every character Windows forbids, including colon, angle brackets, pipe, wildcards, quotes, backslash and control characters, on any platform. GetNotUsedFileName should also work for names without an extension. Both need tests.

GetValidFileName only replaces what Path.GetInvalidFileNameChars reports. On non-Windows platforms that is probably just the null character and the forward slash, so a name like "a/b:c.txt" keeps its colon and fails once it reaches a Windows share. I union that set with the Windows-forbidden characters and the control characters below 32. Using a fixed Windows set alone would drop whatever the platform itself adds, so the union is the safer choice. The test should use two strings that between them hold every forbidden character plus a tab, and a whitespace-only name must still come back unchanged.

GetNotUsedFileName builds its format with FileName.Remove(Length - extension length). With no extension that becomes Remove(Length), which I suspect can throw depending on the runtime. Substring(0, n) handles n equal to the length without trouble. The test should create an extensionless "notes" file and expect " (1)", then create that file and expect " (2)".